The SharePoint principal GUID is typed out as a raw string literal at every place in the oAuthManager code that swaps a refresh token for an access token. Each copy must be found and kept in step by hand. The value should come from one shared place.

At present this method sets TokenHelper.ClientId and ClientSecret from the account. It then builds a Uri from siteurl and calls TokenHelper.GetAccessToken with the refresh token, the literal "00000003-0000-0ff1-ce00-000000000000", the site authority, and the realm from GetRealmFromTargetUrl. The same literal is repeated in many other oAuthManager classes, and some of them carry their own comments explaining the GUID. A typo in any one copy would only show up when that code path runs. I want TokenHelper.SharePointPrincipal passed instead. Putting it on TokenHelper keeps it next to GetAccessToken and the realm helpers. A per-file constant would just spread the duplication around.

The behaviour has to stay exactly the same, so SharePointPrincipal must hold that same GUID. That still needs checking where it is defined. I also need to search the whole project for any remaining copies of the literal, since several files change together here. A small test could assert the property's value, so the token request parameters cannot drift.